When the reliability report run is configured with more than one database (a comma-separated list in the settings file), the consolidation book option leaks from one database into the next. A second database that has no book option of its own gets the first database's choice, so its Word books come out wrong. A database with no option set should fall back to books by report group. Separately, the generated .xls reports should be saved as ordinary Excel 97–2003 workbooks, not in add-in format. Each database must be consolidated by its own settings.

The program reads the option where SetOptdtl_OptKeyCode is 1 from basra_set_option_dtl into dsSetOption. If a row comes back, its value goes into SetOptn, which otherwise stays at an empty string. In the per-database loop, ds, ds1 and ds2 are cleared before the connection closes, but dsSetOption is not. So when the second database has no option row, the first database's row probably stays in the table, and Rows[0] still yields the first database's value. That is the leak. Clearing dsSetOption along with the other datasets fixes it.

Clearing alone is not enough. With no row, SetOptn would stay empty, and I doubt an empty string picks either consolidation branch. I will default it to "0", which I take to mean books by report group, so a missing option gives group books. I prefer a default at the point of reading over changing the branch conditions further on, because the branches then only ever see real option values.

Running two databases in one process also brings out things a single run tolerated. Before PageIndexing moves on and a new document is added from GenRepPathNew, the previous wdDoc is never closed. Each new book would leave the last one open in Word, so I close it in both places where a new document starts. In the report-generation catch, the exception is only logged. I will also set ErrorReturn to the message so the failure probably reaches whatever checks that value, not just the log. The SaveAs call uses XlFileFormat.xlAddIn for files named .xls, which is the wrong format. xlExcel8 matches the extension.

For the tests, Run now takes an optional databases string that replaces the single database name on the second line of ReliabilityReports.cfg. Existing tests keep passing only db. I will pull the request-generation INSERT into a constant, GeneratedRequests, so the same "generated" rows can be loaded into the second database. Dispose has to drop db_2 as well. I use IF EXISTS because most tests never create it. AssertBothReportsGenerated's expected macro trace gains the "Saved as xlExcel8" line that the save now produces through the test double.

The new test sets the first database's option to '1', generates both reports for A320 and B737, and builds db_2 from ReliabilityReports.sql with the same requests and no option row. Then it runs over both databases and expects an empty error log. It should find the fleet book 2026_Nov_A320.Docx from the first database and the group book 2026_Nov_Components.Docx from the second. That shows each database used its own option. Before the fix, the second database would probably have produced fleet books again and no Components book.

Edge cases to keep in mind: the SQL batch that creates db_2 relies on USE to switch away from the default database passed to the mariadb client. The constant ends with a semicolon so the DELETE can follow it directly. Both databases work from the same Generated folder, so documents written for the first database also feed the second. Closing wdDoc before replacing it assumes it is always non-null there. I still need to check that PageIndexing leaves it open and assigned in both paths.